The request-sending code calls Module1 helpers with short names that say nothing, like jtl. Readers cannot tell that this call runs the HTTP request and returns the result. Callers should use a descriptive name for this entry point, and across the codebase, so the flow can be maintained.

In this file the request path calls Module1.jtl(m_RequestParam) in two places. One comes after an early-return branch and the other is inside a loop that breaks out. Each time, the call produces a CRequestResult, stores it in m_RequestResult, and passes it to OnRequestResultRetrieved. The name jtl gives no hint that this call is what sends the request. Other Module1 helpers are being renamed to meaningful names, such as getErrorCode, ShowMessage and _Clear0FileList. So the sender becomes DoThread, and I rename these call sites to match. The other choice would be a local wrapper, but that would leave the opaque name alive in Module1.

Behaviour must not change. Both sites still pass m_RequestParam and handle the result exactly as before. The Module1 declaration has to carry the new name, probably in a file that still needs a look. Every remaining jtl caller must move too, including the one in another request class, or the build fails. A compile plus the existing request tests should confirm that results still reach OnRequestResultRetrieved.